BriveLorExportOptionsCatiaV4 has no Dispose(bool) overload, yet its public Dispose() and finalizer rely on one. The wrapper should release its native options object exactly once. That holds whether Dispose is called, called again, or left to the finalizer, so native memory is not leaked or freed twice.

Right now the class's public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). No Dispose(bool) exists to do the actual cleanup, so the native object behind swigCPtr is never deleted through BriveLorPInvoke.delete_BriveLorExportOptionsCatiaV4. The same gap appears across many sibling wrappers, BriveLorObject among them, so I'm filling it the same way everywhere. I'm following the usual SWIG pattern rather than putting cleanup inline in Dispose(). The finalizer probably also calls Dispose(false), and subclasses need a virtual hook to override.

Inside a lock on this, the method checks that swigCPtr.Handle is non-zero. When swigCMemOwn is true, it clears the flag and then calls the delete; either way it then resets swigCPtr to a null HandleRef. This makes a second Dispose a no-op and keeps non-owned wrappers from freeing memory they don't own. A test should cover double Dispose, Dispose followed by finalization, and a non-owning wrapper that must not call delete.